When the "AddFWSysTabReportItem" report message arrives while no navigation header is checked, the handler crashes with a null reference. Instead, the message should simply be ignored in that state, so that opening a report tab never takes down the client when no module is selected.

The handler resolves the CURRENT_MODULE collection of NavigtionHeaderModel and takes the first entry with IsCheck set, using FirstOrDefault. It then immediately reads navMode.ModelName to compare it with Constants.FWGL, so when nothing is checked navMode is null and this dereference throws. The existing comment even admits this. The check exists so that only the housekeeping panel opens a tab while its header is checked. With no header checked, no panel should act, so ignoring the message is the right outcome rather than falling back to some default module.

I'll add a null guard at the front of the existing condition so the short-circuit skips the ModelName read. I'll also update the comment to say the message is ignored. Using First instead of FirstOrDefault would just trade one exception for another, so the guard is the better fit. A test should pin down that with no checked header the message opens no tab and throws nothing. It should also confirm that a checked FWGL header still opens the tab as before.